When Play, PlayStream and StopPlayback are called in quick succession, the audio that ends up playing does not always match the last call. A stop can be followed by an older track starting anyway, or an earlier clip can replace a newer one. The most recent call should always decide the outcome, so that stopping really stops and a new clip is never overridden by an older request.

Each of Play, PlayStream and StopPlayback queues its work with Task.Run, and the body then takes m_lock. Nothing fixes the order in which those queued tasks win the lock. A Play issued before a StopPlayback can get the lock second. It then runs CleanupInternal and starts its file after the stop has already finished. StopPlayback already swaps m_playbackCts through Interlocked.Exchange and cancels the old source, but no task checks a token once it holds the lock. Play does not take part in this scheme at all.

I want every entry point to follow one rule. It exchanges in a fresh CancellationTokenSource, cancels the previous one, and captures the new token. Then, inside SyncLock m_lock, before any cleanup, the task returns early if that token is cancelled. An out-of-order task thus becomes a no-op instead of undoing newer work. It never calls CleanupInternal, so it cannot stop the current playback. PlayStream needs the same check, and I need to confirm it captures its own token the same way. A shared CTS is simpler than a sequence counter and reuses the field already in place. A test should call Play and then StopPlayback back to back and assert nothing is playing. It should also call Play twice and check that only the second file plays.